The console walkthrough of Dark Jak's special fires it at the far enemy. That enemy is already hurt from earlier steps, so the printout cannot clearly show what the lightning does. It also never reports whether a struck body's model picks up Jak's lightning tint. The walkthrough should show the special hitting a target of its own, and the health printout should say when a body other than Jak carries the lightning tint.

In the Dark Jak part of the program, `Aim(jak, far)` points the Skill4 hold at the same `far` enemy that earlier steps in the section already targeted. `Health(jak, enemy, far)` then reprints all three bodies. The effect of the special gets mixed with damage from before, and nothing tells whether the hit model was tinted. I plan to spawn a fresh enemy 12 m out with `SpawnEnemy(jak, 12f)`, aim at it, and report only `jak` and that target. It also has to go into `Clear(jak, enemy, far, target)` so it doesn't leak into the later sections.

For the tint, I'll extend the per-body line in `Health`. For any body other than `bodies[0]`, it checks `modelLocator.modelTransform.GetComponentInChildren<JakColorEffect>()` and adds a note that the model is tinted by Jak's lightning. I skip `bodies[0]` because that is Jak, whose own dark effects could give a false positive. I search children rather than only the model root because the effect may sit below it. This assumes every body passed in has a model transform, which is probably true for these spawned enemies but is worth a check. A test should pin down that after the lightning lands, the target gets the tint and Jak's line does not.